Deleting a user from the user maintenance form fails. When the t11bruker row is marked as deleted, the save path still reads its current values, and that throws instead of saving. Deleting a user should go through like any other save: the user id is still picked up and the deletion is saved.

Right now, the code that re-reads the id takes Rows[0]["brukerid"] from t11bruker with the default version. In the save block it also reads Rows[0]["status"] without checking the row state. When the row's RowState is Deleted, ADO.NET has no current version, so the plain indexer throws, probably a DeletedRowInaccessibleException. That means the user id can't be captured and the deletion never reaches Save(). The osauthent read sits inside a try, so a failure there falls back to database authentication. That handling still needs a look for deleted rows.

For the id, I take the row once and choose DataRowVersion.Original when the row is Deleted and Default otherwise. That way the id of the user being removed is still known. For status there's nothing sensible to assign on a delete, so I read it only when the row isn't Deleted and leave s_user_status as it was. I'd rather do that than read the original status, because whatever consumes s_user_status shouldn't treat a deleted user as an active status change. A test should delete an existing user, check that Save() runs, and check that s_currentDBID holds the deleted user's id. A second test should check that a normal modification still picks up both the old and new status.